Nothing checks what happens to a scene's ambient sound set once a new game is started in the hall. The set should keep replaying its clip with only short gaps, and it should play at the player's configured effect volume, not at some default, after the scene's fade-in. A test should stage this the way a real level would, with an ambient set beside the speakers, event sounds and music, and confirm both points. The existing sound sequence test must keep passing while the new ambience is present in the scene.

The hall helper in these tests sets up what a level holds for sound: a speaker object with a focus target, event sounds, and a looping music request. It then starts a new game. There is no ambient AudioSet in that setup, so nothing covers how the set behaves after the scene is entered. I want the helper to also place an "ambience" object that has an AudioSource and an AudioSet. The set gets one short clip from Resources, "Sfx/menu_book". The object is marked DontDestroyOnLoad like the others, and it goes into the returned list so that Leave cleans it up.

An AudioSet built in code differs from one Unity deserializes. The serializer fills randomVolume and replayBreak, but here they would probably be left null. So I assign a fresh MinMaxEnabled to each to match what a real scene gets. That type needs the Util namespace imported. Because these values are default, the volume should not be randomized and there should be no extra break between replays.

Adding ambience to the hall changes what the existing sequence test hears. That test walks every placed object and records each playing source by speaker and clip name. A set that loops its clip would add entries the test does not expect. I limit that walk to the first two placed objects, which keeps both the ambience and the music out of the heard list. The music is still checked on its own through the musicPlayed flag.

The new test takes the ambience's AudioSource from its position in the returned list, index 4. That index depends on the order in which the helper adds objects, so it has to stay in sync with the helper. The test first waits 90 frames so the scene's fade-in has finished. It then samples 30 frames. On every frame where the source is playing, its volume must equal the config's EffectVolume to three decimals, which ties the set to the effect volume and not to a fixed level. The clip is an eighth of a second long and the set replays it, so the source should be playing on most frames. Requiring between 20 and 30 playing frames leaves room for the brief gaps between replays, but fails if the set stops after a single play.